When a bill credit note is posted and no matching WIP line exists yet, the new line comes out with empty document, reference, parent client and proforma values. It should take those values from the credit note's "Bills Raised" entry for the same journal, client and job. Without them the line cannot be traced back to its document or parent client.

When the TCNT count comes back zero, the code runs a lookup by @JOURNALID, @TRANSUBTYPE, @CLIENTID and @JOBID to fill strDocNo and the other fields. Today @TRANSUBTYPE gets TRANSUBTYPE, the same subtype whose count was just zero. So the lookup probably asks for the key we already know has no row. Each field then keeps its empty or zero default, and the new line is written with no document number or parent client.

The values belong to the credit note's "Bills Raised" row in the same journal, for the same client and job. I'll set the subtype to "Bills Raised" rather than add a second query or pass the values in from the caller, since the lookup and its defaults already handle a missing row. If even that row is absent, the defaults still apply. I'll also rewrite the comment, which says the lookup reads the same key. A test should check that the newly created 'Accrued WIP' line carries the credit note's DocNo and the expected ParentClientID.